The item data-access code works, but it is hard to read. Some local names say the opposite of what they hold: the flag for the save mode that writes suppliers and prices is called UpdateCommitTable. Others mean nothing, such as dOK and UnEnable, and one region label does not describe its contents. There are also conversions that do no work. We want the save logic, the stat calculation and the unidose check to read plainly. Names should say what they mean, and no noise should remain. Every query, save mode and return value must behave exactly as it does today.

The save routine takes a mode. It always updates the Item rows that were modified. When mode is 1 it saves suppliers and prices but not PItem. When mode is -1 it saves suppliers, prices and then PItem. Any other mode saves only PItem. The two branches are chosen through locals called UpdateCommitTable and UpdateSupplierTable. The first name is plainly wrong for mode 1, and the second hides that mode -1 saves more than suppliers. The comment already states what each mode means, so the clearest fix is to test mode == 1 and mode == -1 directly. A well-named boolean would be an alternative, but the comparison and the comment already carry the meaning, so an extra local only adds a second name to keep in sync. The branch order and the commands used in each branch stay as they are.

CalcStat runs four scalar commands and reuses one boolean, dOK, to decide whether each result is filled into the recItemStat. The commented intent is that SUM and MAX return NULL when nothing matches and the field keeps its default. So the variable really says "this scalar has a value", and I am renaming it hasValue. The IsDBNull checks, the Convert.ToDouble calls and the "d" short-date formatting of LastOrdered stay the same. I considered folding each pair into a helper. That would change the shape of four similar blocks for little gain, so I am keeping it to the rename.

Both IsUnidoseItem overloads, the one taking a connection and the one taking a transaction, have a parameter named UnEnable that switches the feature on or off. When it is false they return false without querying. UnidoseEnabled says that directly. This is a public method, so I need to look for callers that pass this argument by name, because a named argument would stop compiling after the rename. Positional callers are unaffected. Both overloads also wrap sqlDataReader.GetInt32(0) in Convert.ToInt32, which converts an int to an int. Dropping the wrapper changes nothing. GetInt32 still throws on a NULL column exactly as before, because the outer conversion never saw the NULL. The no-rows branch is untouched.

The region around InitCommands and these methods carries a label that does not fit what it holds. I am renaming it to a plain "Methods". Regions have no effect at compile time, so this is purely cosmetic.

The same clean-up runs through the neighbouring data-access classes: redundant casts on parameter values, int32 locals that become rowsUpdated or rowsDeleted, and misnamed command fields such as sqlCopyOrder and sqlInserReceipt. I am keeping this file consistent with those and not inventing different conventions. One thing to watch there is that sqlInsertReceipt still loads its text from the resource key "cmdInserReceipt.CommandText". Only the field is renamed, not the resource key, so the lookup keeps working.

Since nothing is meant to change behaviour, tests should pin down the current results. For CalcStat, an item with no orders, transfers, offline quantity or order history should return a record with default fields. An item with data should return the sums and a short-date LastOrdered. For IsUnidoseItem, a false flag should return false without running a query, and a true flag should return the stored result for existing and missing items. For the save routine, modes 1, -1 and 0 should write exactly the tables each mode names.